When a spread grid such as fpSystemList is narrower than its stored design width, its columns get wider instead of narrower, so they overflow the grid and force horizontal scrolling. Columns should scale down in proportion to the grid, so they fit the available width.

Right now the resize code in the fpSystemList method sets fDx to the grid width over the stored width from HTSpreadColWidth when the grid is at least as wide. When it is narrower, it flips the ratio to stored width over grid width. That makes fDx at least 1 in both cases, and the comment above the branch even documents this. So a shrinking grid still enlarges its columns. The cause is just the inverted division in the narrower branch. I'll make it grid width over stored width, the same as the wider branch, and rewrite the comment to match.

The other resize routines (fpGroupList, fpZoneList, fpVoice, fpTemplate, fpDialerAssignment and others) have the same inverted branch and need the same fix. Some of their comments also need correcting. I'm keeping the two-branch structure and not collapsing it, to keep the edit small. The scrollbar share in _ftScrollWidth stays as it is.

A test should check that a grid 800 wide with a stored width of 1000 gets fDx 0.8, so that columns shrink. It should also check that an equal width gives 1.